Across the client, values that are already strings, such as the parts of split service replies and trimmed reply text, get an extra ToString() call before being used. It is noise that makes the reply-parsing code harder to read, and it suggests a conversion is happening when none is. Tidy these sites so they read plainly, with no change in behaviour.

In the login handler, the OK reply is split on commas into Result1, and each field (user type, version, printer, the "@" marker at index 3, session id at index 4) is read as Result1[n].ToString(). Split already returns a string array, so ToString() on an element just returns the same instance. Removing it keeps every value the same. The version comparison against "16.0" and the master check against "@" or "GK00000001" behave exactly as before. One edge case: a null element would throw with ToString() but not without it. Split never yields null elements, so that difference cannot arise here.

The same pattern shows up elsewhere. It appears in resultptr and Getbal assignments to labels, in the '_' and ',' record splitting that fills the DataTables, in the bet/left/right parsing, and in the '@' token fields. I'll clean those sites in the same pass and leave the index bounds alone. Short replies still throw IndexOutOfRangeException as they do now. There is nothing new for a test to pin beyond showing that the parsed fields and label texts stay the same for a few sample replies.